In the procedural level generator, some names say the opposite of what the code does, and that makes the growth logic hard to follow. The connector check returns true when every connector is already used, and one parameter of the generation loop is named for a connector index it does not hold. Rename them so future edits don't invert the logic by mistake.

The helper CheckForAvailableConnectors returns true when all four connectors of a tile are used and false when at least one is free; its own comment says so. That is the reverse of what the name suggests. The call site swaps boss tiles, and tiles whose connectors are all used, for a random new tile via PickRandomNewTile, so the code reads "if there are available connectors, swap it out", which is backwards. I rename the helper to AreAllConnectorsUsed so the name states the true-condition. I leave its body and return values alone. I prefer this to flipping the boolean and keeping a "has available" name, because flipping means touching the logic and negating every call site, which risks the very inversion I'm trying to prevent.

In GenerationLoop, the parameter old_connector_index probably carries the index into the old tile pool, not a connector index. I rename it to pool_index. I still need to check the body and every caller to be sure it is used that way, and search the project for any other references to the old helper name. Because this is a pure rename, behavior should not change. A test, if any, should check that the generated room count and tile swapping stay the same for a fixed seed.